When PostInvoiceItem in the Sage 50 integration throws partway through posting, it logs the error and returns false, but the Sage workspace connection is never closed. Connections can leak and may keep later operations against the company data from working. The workspace should always be disconnected after a successful connect, whether posting succeeds or fails.

Right now PostInvoiceItem calls Disconnect(workspace) only at the end of the success path inside the `if (Connect(...))` block. If anything in the posting logic throws, such as a SageDataObject210 call failing, an account lookup problem or a bad split, control goes to the catch block. That block logs with engine.LastError and returns false, and the disconnect never runs. The catch swallows the exception, so the caller sees only false and has no chance to clean up.

I'll record the result of Connect in a local `connected` flag declared before the try. Then I'll move Disconnect into a finally block that runs only when `connected` is true. That way a failed Connect doesn't trigger a Disconnect on a workspace that was never opened. The path where the account isn't found still disconnects, as it does today. Putting Disconnect inside the catch instead would duplicate it and would still miss any early return. The catch keeps its logging unchanged, and it still runs before Disconnect, so engine.LastError is read while the connection is still open. A test should force an exception after connecting and check that Disconnect is called exactly once. It should also check that a failed Connect never calls Disconnect.